In the rod table, the last rod is never painted red, even when its slope is flagged as dangerous (Bistams is 1). Every other row shows the warning correctly. The warning must also appear on the last row, so that a risky slope on the most recently added rod is not missed. Slope values should keep one numeric type whether a rod is added, loaded or edited.

DataGridView1_CellFormatting first picks the colours from Bistams. It then has a final block that repaints the row at RowCount - 1 in its normal colours: Silver for StienaNumurs and DzilumsKol, White for the rest. Its own comment says this is why the last row never shows red. The usual case is exactly that row, because a new rod goes at the end and the user then sets its slope. I will drop the override rather than narrow it. The earlier branch already gives non-dangerous cells the normal colours, so the last row will look like every other row. A test should type 30 into the third of three rods, check that Bistams becomes 1, render the grid to a bitmap and find red inside that row's Procenti cell.

While I am here, the first rod gets Procenti = 22 as an Integer. Edited values are probably parsed as Decimal, and loading is moving to CDec, so I will set 22D to keep the cell type the same everywhere. The test should also check that typing an empty value is rejected and that the cell still holds the earlier Decimal, 22.5D.